Creating a survey type marked "without categories" still stores links to any categories the request sends along with it. A type saved that way should end up with no category links at all, whatever list the client sends, so the data matches the flag.

In the survey type save method, CheckValidation runs, then the model is mapped to a SurveyType entity, and only after that is model.SurveyTypeCategories set to null when WithoutCategories is true. The existing comment admits this clears only the model's list, which drives re-linking on edit. The entity built by the mapper has already copied the incoming categories. On create, when id is 0, that entity is added as is, so the category links get saved. The fix is to clear the list before mapping, so the entity never gets the categories. This is simpler than clearing the entity's collection afterwards, and it keeps one source of truth for the edit path, which still reads the model's list. The stale comment goes away with it.

The test goes in the survey orientation test class. It posts a type with WithoutCategories set to true and a category list pointing at a known categoryId. It then checks that SurveyTypeCategory has zero rows for that category. The check relies on the earlier delete in the same test having left no links for that category, which is probably true but is worth confirming.